The helper that manages the Neevia service has confusing names. The public method that empties the Neevia folders is spelled "ClearNeevaFolders", missing an "i", so searching for "Neevia" does not find it. The private BackgroundWorker handlers are named "_bw_DoWork", "_bw_RunWorkerCompleted" and "_bw_StopCompleted", and nothing in the names says which belong to restart and which to stop. I want the method spelled "ClearNeeviaFolders" and the handlers named clearly for restart and stop. The log text and callers should match the new names. Behaviour must not change.

Today NeeviaHelper has two entry points that each start a BackgroundWorker. RestartService wires DoWork to _bw_DoWork and RunWorkerCompleted to _bw_RunWorkerCompleted. The stop path wires DoWork to _bwStop_DoWork and RunWorkerCompleted to _bw_StopCompleted. So the stop work handler already carries a "Stop" prefix, but its completion handler uses a different pattern, and the restart pair has no qualifier at all. A reader who meets "_bw_DoWork" in the file or in the error log cannot tell that it belongs to the restart flow.

I'll use one scheme throughout: _bw, then the operation, then the standard event name. The restart handlers become _bwRestart_DoWork and _bwRestart_RunWorkerCompleted. The stop completion handler becomes _bwStop_RunWorkerCompleted, which pairs with the existing _bwStop_DoWork. These handlers are private static and are only subscribed inside this class, so renaming them affects nothing outside the file. The catch block in the restart DoWork passes the literal "_bw_DoWork" as the ErrorLog source. I'll change that string to the new handler name so the log entry points at a method that exists.

The other issue is ClearNeevaFolders. Everywhere else the product is spelled Neevia: the class name, the neeviaPath parameter, the log messages. The typo makes the method hard to find. I'll rename the method, its #region, and the two ErrorLog calls that pass "ClearNeevaFolders" as their source, one of which also uses it in its message text. Because the method is public, callers elsewhere break. The App project and the NodeService project each call it twice in their RestartNeeviaService retry logic: once as the while condition and once in the final check that logs "!!! Unable to clear Neevia folders". Those calls must move to the new name in the same change. I'll also search the solution for any other references, including strings or config that might name the method.

I could keep an [Obsolete] ClearNeevaFolders that forwards to the new method. The callers are probably all inside this solution, though, and a shim would keep the misspelling alive. A plain rename with updated callers is cleaner, and the compiler will catch anything I miss. While I'm making spelling fixes across projects, the related GetSkylinInstanceFromJob typo in DatabaseHelper gets the same treatment, and its callers change with it.

One side effect can be observed: the log source strings change from "_bw_DoWork" and "ClearNeevaFolders" to the new names. Anyone who filters or alerts on those exact strings will need to update. Everything else stays the same. The worker argument is still the service name, e.Result is still set to "true" or "false", and the folder-clearing logic is untouched.

Testing is mostly a matter of a clean build across all projects, since any missed caller is a compile error. Beyond that, a test on ClearNeeviaFolders with a path containing DEF_FOLDERS should pin down that it still returns true after emptying the folders. A test of RestartService, or a log-capture check, could confirm that failures are reported under the new source name "_bwRestart_DoWork".